The scheduled job that pushes consume-card records upstream is hard to read. Its local names say little about what they hold: the end of the query window is just called "time", the ten-record batches are "reqList" and "req", and the mapping method's parameter and helper object have long or generic names ("tf_Consume_Card_Record", "type"). Anyone changing the sync window, batching or field mapping has to stop and work out what each name means. Please make the names describe their contents, with no change to behaviour, the query sent, the batches or the mapped fields.

The job reads a start date from the INI setting "SyncStartTime", or falls back to the earliest CREATETIME of pending records. It appends " 00:00:00" and builds an end bound of today's date plus " 23:59:59". It then selects tf_consume_card_record rows between those bounds with ISM_STATUS '0' and CCR_STATUS '1'. It splits the result into slices of ten, and for each slice builds an inlineReq, looking up the matching tf_consume_order_record per card. Separately, tf_consume_card_recordTocardData copies every field of a record into a cardData and turns three date fields into timestamps through a typeConversion instance.

The logic is fine. The problem is the naming. The end bound sits in a variable called "time", right next to "startTime", so the pair reads as if one side were missing. The list of slices is "reqList" and each slice is "req", although at that point they are plain groups of records, not requests. The inlineReq built from them is the actual request. In the mapper, the parameter repeats the type name with odd casing on every one of the thirty-odd assignments, which buries the field names. The converter is called "type", which says nothing about its role.

So I am renaming only. "time" becomes "endTime" to pair with "startTime". "reqList" and "req" become "pages" and "page", which matches the existing "pageCount" and the "Skip(i * 10).Take(10)" slicing. The mapper parameter becomes "record" and the converter becomes "conversion". I considered going further, for example extracting the window calculation or the batching into helpers. But that moves code around and makes a pure-rename change harder to verify, so I am leaving structure, the SQL text, and the method name tf_consume_card_recordTocardData as they are. Renaming the public method would touch callers, and that belongs in a separate change.

There are a few details to check. None of the new names may shadow something already in scope. "pages" and "page" sit beside "pageCount" and "list". The inner loop variable "card" is declared in a different block from the earlier "card" used for the MIN(CREATETIME) lookup, and I am not changing it. "record" is a contextual keyword in newer C#, but it is still legal as a parameter name, so it compiles either way. Because the mapper is public, any caller that passes its argument by name would break with the new parameter name. That still needs a search across the project. Positional calls are unaffected.

Nothing else has to change. The format call must still receive the start and end bounds in the same order for '{0}' and '{1}'. Every use of the old names must be replaced so that nothing stale is left referring to something that no longer exists.

A test should pin down that behaviour is identical. Given a fixed start date, the generated query must still use that date at 00:00:00 and today at 23:59:59. A list of records must still be grouped into consecutive slices of at most ten, in order. The mapper must still copy every field and produce the same timestamps for CREATETIME, CCR_DATABASE_TIME and LAST_REFUND_TIME. If these were checked before the rename, the same checks should pass unchanged afterwards.